Cashflow incidents record each year's amount at the input price level and at the price level of the year of spending, but not at the price level of the aftercare start year. We need that third figure per incident, and it must also add up correctly when incidents for the same aftercare year are merged.

The cashflow incident class in ORM.CustomClasses holds two amounts. JaarBedragPPinvoer is the amount at the input price level. JaarBedragPPjaarVanUitgave is the amount at the price level of the year it is spent. The merge routine finds an incident already recorded for the same aftercare year and sums both amounts into it. Nothing holds the amount at the price level of the aftercare start year, so reports that need that view have no figure to use. I'll add a decimal property, JaarBedragPPaanvangNazorg, backed by a field, following the existing getter/setter style.

The merge step must also add the new amount. If it doesn't, a merged incident keeps only the first contribution while the other two amounts are summed, and the three figures disagree. The code that fills the value, probably the cashflow calculation, still needs a look. Otherwise the field just stays at zero. A test should merge two incidents in one aftercare year and check that all three amounts are summed.